When replace is used in the search dialog with a current node but no key name and no key value, the code still goes on to build a match pattern from a null key. The replace should simply report that nothing was replaced, as it already does when no node is selected, rather than failing.

ReplaceSelectedNode takes this.currentNode and returns false if it is null. Otherwise it passes keyName ?? keyValue straight to TextCompare.CreateRegex. Nothing checks that key, so when both keyName and keyValue are null, CreateRegex receives null. I expect that to throw or to give a pattern that means nothing, though I still need to look at CreateRegex to be sure. In every case there is no condition to replace by, which is the same situation as not having searched yet.

I am computing the key once into a local. I then return false when either the node or the key is null, and I pass the same local to CreateRegex, so the check and its use cannot drift apart. I am not adding a guard inside CreateRegex, because the other callers may want their own handling. An empty string is not null and still goes through as before. A test should call replace with both keys null on a selected node and expect false with no exception.